When I open the column selection dialog for the main tab and tick or untick a column, then press Cancel, the change sticks. The next time I open the dialog, the column shows the state I cancelled, as though I had confirmed it. Cancel should throw away everything done in that session and restore the column groups to how they were when the dialog opened. Users rely on Cancel to back out of accidental edits.

The reordering control edits the group collection's groups in place while the dialog is open. On ClosingStarted it checks IsCanceled and, if set, only nulls ResultColumnNameCollection. The groups themselves are never reverted, so a cancelled toggle stays in the model and shows on the next open. I also need to check where IsCanceled gets set, since the handler may be reading a stale value. The form's DialogResult at closing time is what counts, so I'll derive IsCanceled from it (anything other than OK means cancelled) in both ClosingStarted handlers. I could clone the whole collection and work on the copy, but the view and the move-up/down logic work directly on the live groups. The simpler route is to snapshot, before the view is built, each group's column names in order with their Displayed flags, plus the current group name. On cancel I remove every group, then for each snapshot entry call ReorderColumns, SetVisibleColumn, and AddGroup on the original group object. Last, I restore the current group with SetCurrentGroup. Re-adding the same objects keeps references held elsewhere valid and puts the groups back in their original order. The current group may be null, so I capture it with the null-conditional.

The test opens the dialog through the main-tab menu item twice. A timer drives each dialog. The first time, it flips the visibility cell for one known column, raises the cell-content-click so the handler runs, and cancels. The second time, it only reads the value and cancels. Both readings must match.